In HelpGameplayMenu, the completion callbacks for the hand-hint animations and the life-effect finish handler name their boolean parameter "cancaled", which is misspelled. This makes the code harder to read and search. The parameter should read "canceled" everywhere. Behaviour must not change.

Three callbacks in this class take a TransformExecutor and a bool that reports whether the executor was canceled. They are AnimateFirstHand, AnimateSecondHand and the anonymous onLifeEffectFinished delegate. In all three the bool is spelled "cancaled". The hand animations loop by rerunning themselves while forceMode stays FirstArrowShown or SecondArrowShown. The life delegate decrements stats.CounterLifeHelper and sets stats.WasLifeUsed. None of the visible logic reads the parameter under either name. Renaming it is purely cosmetic, and the fix is to rename it in place.

The parameter is local to each method and to the anonymous delegate. Renaming it cannot affect callers or the TransformExecutor.ExecuteDelegate signature, because C# matches delegates by type, not by parameter name. I still need to check that the bodies I'm not looking at don't reference "cancaled". If one does, the reference must be renamed too or the build breaks. Named-argument calls to these private methods would also break, but that seems unlikely, and I'll search the class to be sure. A test has nothing new to pin down. A successful compile and the existing hand-loop and life-charging behaviour staying the same are enough.